On the summary report, the municipality name in field 21 shrinks to the wrong size. Short names that fit their box are printed small, while long names that overflow keep the form's full font. Only names too long for the box should be printed smaller.

When 要素３ is "21", the font override applies only if Text[0] takes at most 12 bytes in code page 932. In that case the font is set to 3.9. If the text is longer than 12 bytes, the code returns early and the name keeps the form font. That is the opposite of the purpose. The smaller size exists so that long names fit the box, so the guard's comparison is inverted, and so is the comment describing it. I'll flip the test so the method returns when the byte count is 12 or less, and I'll rewrite the comment to match.

Exactly 12 bytes counts as fitting, so it keeps the form font. Counting in code page 932 still matters because full-width kana and kanji take 2 bytes each. A test should load the SOKATU report with a 16-byte name and an 8-byte name. It should assert that the first prints at 3.9 and the second at the form's own size, probably 4.5.